Classic virtual machines are recorded wrongly in the resource category table. The row built for each classic deployment has eight values where the table's current model has nine. The values are also in an order that does not match the columns: the deployment name ends up near the end, and the subscription id and name are swapped. There is no status or location. Publisher and offer text is quoted once while it is collected and again when the row is built. Classic VM rows should line up column for column with the rows written for current-model VMs.

Today the classic VM path builds a comma-joined string, strVMCollectionResult, one part at a time. It appends the offer, then the publisher, then the offer again. When imageName is set, it looks up the OS image and appends the offer a third time. Each part goes through ReplaceQuoteSqlite before it is appended. The string is then split on ',' into strArrCollectedValues, and each element goes through ReplaceQuoteSqlite a second time inside the string.Format that builds strCatVMValues. That format has eight placeholders in this order: offer, the two later elements joined with '-', publisher, service name, subscription key, subscription value, deployment name, and deployment slot. The comment above it already admits the mismatch: the current-model insert has nine values, and the columns follow the order of Fields.

There are two causes. The first is the double quoting. ReplaceQuoteSqlite probably wraps and escapes a value for the SQLite literal. Applying it to parts that are later split and quoted again leaves stray or doubled quote characters in the stored publisher and offer. The second is the column list itself, which was never brought in line with Fields. It writes the slot where no such column is expected and leaves out status and location.

I will make the collection step append the raw Offer and Publisher and quote only once, at the final format. That is the one place where every value of the row is assembled. Quoting during collection and then stripping quotes later would be more fragile. I will then rewrite the format with nine placeholders in the order the current-model insert uses. That order is deployment name, deployment.Status, serviceDetailsResult.Properties.Location, publisher (element 1), offer (element 0), elements 2 and 3 joined with '-', service name, and then subscription Value before Key. The slot drops out. serviceDetailsResult is presumably already in scope from the hosted service lookup, but I still need to check that before relying on it. strGeneratedon is still appended after the values, and the statement is still closed with ')'.

There are edge cases. When imageName is empty, element 3 is the empty string after the trailing comma, so the joined value ends in '-'. That does not change here. An offer or publisher that contains a comma would still shift the split elements, because the raw text now goes straight into the comma-joined string. deployment.Status.ToString() and the location have no null fallback. I need to confirm that ReplaceQuoteSqlite tolerates null, or add a ?? "" on the location.

A test should pin down three things. First, a classic deployment produces exactly nine values. Second, those values sit in the same column order as a current-model row for the same fields, including subscription id versus name. Third, a publisher or offer containing an apostrophe is stored once-escaped rather than double-quoted. It should also cover a deployment with and without a source image name.